The example programs no longer sit in folders with numeric prefixes such as "001_" or "004_". The console tests still locate their executables by those old folder names, so they can no longer find MD3HelloWorld, MD3MultiAxisConsole or the SyreLix example and fail before anything runs. The tests need to follow the current layout so they exercise the examples again.

Each test calls DeviceStandIn.Program with a folder name and an executable name. That builds the path to the example program, which the test then runs under mono through ConsoleProgram or Process.Start. The folder arguments are "001_MD3HelloWorld", "004_MD3MultiAxisConsole" and Path.Combine("002_SyreLix", "example"). Since the example folders dropped their ordering prefixes, these paths point nowhere. The fix is to pass the bare folder names: "MD3HelloWorld", "MD3MultiAxisConsole" and Path.Combine("SyreLix", "example"). The executable names stay the same.

I could make Program strip or search for a numeric prefix, but that hides the layout and could match the wrong folder. Passing the real names is simpler and fails loudly if the layout changes again. The SyreLix example also reads updates.xml from the same folder as the executable, through Path.GetDirectoryName(example). That file follows the new path automatically, but it has to have moved along with the executable. Any build scripts, solution entries or other tests that still mention the prefixed folders probably need the same rename, so I'll grep for "00" followed by an underscore. The tests themselves should show that each program starts and prints its expected prompts, such as "[COM3]" and "ScanDevices found 3 MD3(s).", which proves the paths resolve.